Several of our UI scripts use variable names that say nothing about what they hold. The message list keeps its on-screen blocks in a field called `m_temp`, though it lasts for the component's whole lifetime. The `Message` constructor takes parameters prefixed `m_`, as if they were fields. Elsewhere, locals borrow field-style names, or names that mean something else, like `offsetEnabled` for a line width. This makes the stacking and fade code hard to read and review. Please rename these so each name says what it holds and follows our conventions. Behaviour must not change.

In the message array component, `m_temp` is an array of RectTransforms sized to `m_blocksCount`. It is the live record of the message blocks on screen. When a new message is cloned and `m_blocksCount` is above 1, each existing entry is shifted by the clone's height plus `m_shift`: up when `m_moveUp` is set, down otherwise. Then slot 0 is destroyed if it still exists, the remaining entries move one slot toward the front, and the clone goes into the last slot. Nothing about that is temporary, so the name hides the one piece of state the stacking logic depends on. I'll call it `m_blocks`, which fits `m_blocksCount` and `m_messageBlock` beside it.

The nested `Message` type has a constructor whose parameters, `m_message` and `m_lifeTime`, use the member prefix. That reads as if the constructor assigned fields to themselves. Naming the parameters `message` and `lifeTime` and assigning with `this.` is the usual C# form and makes the direction of assignment obvious. I considered renaming the public fields instead, but `message` and `lifeTime` are public and marked Serializable. Other code probably reads them, and Unity may hold serialized data under those names. So I leave the fields alone and change only the parameters.

The same cleanup reaches a few other scripts. In the state lookup, a local named `m_temp` exists only so that indexing `states[m_counter].ID` throws inside the try. A discard says that intent directly. In the fade coroutine, a local called `m_shift` is really the wait before the cross-fade starts, so it becomes `delay`. In the category header, `offsetEnabled` holds the computed width of each side line, so it becomes `lineWidth`. None of these names go outside their method, and `m_blocks` is private, so nothing outside its class can refer to it. The one risk is a missed occurrence inside the class, and the compiler catches that.

This is a rename only, so behaviour must match exactly. Tests should pin down the stacking order. With `m_blocksCount` above 1 and several messages posted, the newest clone sits in the last slot, older blocks shift by the clone height plus `m_shift` in the configured direction, and the oldest is destroyed once the array is full. A slot whose block was already destroyed at the end of its own lifetime must still be skipped without error. A `Message` built through the constructor should carry the given text and lifetime. The fade should still wait `time - 0.5` seconds before fading.